When a device's reply comes back in pieces, the host reads only the first part and works from a buffer that is partly stale. This gives wrong register values and misdetects the device. Every register read should wait for the full reply, or fail on the port's read timeout if the reply stops short.

After writing the command and sleeping 50 ms, the code calls `_serialPort.Read(buffer, 0, result_length + 6)` once and ignores the return value. SerialPort.Read returns whatever bytes have arrived so far, which can be fewer than asked for. A device that leaves a gap within its reply, or simply takes longer than 50 ms, leaves the tail of `buffer` holding stale or zero bytes. Those bytes are then parsed as if valid. Raising the sleep would only narrow the window, not close it.

I'll loop on Read, passing the running offset and the remaining count, until `result_length + 6` bytes are in. A reply that stops short then blocks until the port's read timeout throws, and the existing catch handles that. A zero return probably can't spin forever, because Read blocks rather than returning 0, but that is worth confirming. A test should have the hub insert a gap mid-reply and check that attach still reports the right firmware and device type.